The summary on `F0` says it returns the full area of a circular segment of depth x, with values up to pi*R^2. It actually returns half that area. Anyone reading the comment could double-count or misuse the result, so the documentation should describe what the function really computes.

The current doc comment claims `F0(R, x)` is the segment area, reaching pi*R^2/2 at x = R and pi*R^2 at x = 2R. The same comment also says the pi/4 constant adds a pi*R^2/4 half-circle offset on top of the asin term. At x = R that offset alone is the whole value, since the asin term should vanish at mid-depth. So the comment contradicts itself. The formula evaluates to pi*R^2/4 at x = R and pi*R^2/2 at x = 2R, which is half the segment area.

I'm correcting the wording rather than scaling the formula by two. Callers probably rely on the half value, for example by doubling it or pairing it with a symmetric half. Changing the numbers would silently break them, and the call sites still need a look to confirm. The endpoint values in the comment should be the ones a test pins: `F0(R, 0)` is 0, `F0(R, R)` is pi*R^2/4, and `F0(R, 2R)` is pi*R^2/2.